On the treasure result screen, hero treasures display their raw name key rather than a translated name. The other loot types and the hero treasure's own description are localized. Players in any language should see a properly translated hero treasure name.

In TreasureObjectResultController, when the loot id is found in ClientDataModel.current.heroTreasuresDM, _name is set straight from currentTreasureDM.name. Right beside it, _description goes through Singleton<AppLocalization>.instance.Get. A comment marks this branch as intentionally different from the other branches. Because the name field is probably a localization key, like the description, players see the key or untranslated text. The fix is to pass the name through AppLocalization the same way the description and the other branches already do, and to update the comment so it no longer claims the branch is an exception.

I am not adding a separate display-name field or a fallback path, because the existing pattern is a direct Get call. One edge case is worth checking: the hero treasure data might contain names that are already literal text rather than keys. How Get handles a missing key is worth confirming, since it could return the key unchanged. A test should confirm that a hero treasure loot id yields the localized string for its name key.